The menu refresh code in STWord decides which commands to enable from the document lifecycle state. It keeps that state and the derived on/off value for Edit, Delete and View in locals named TmpFlag and tmpBoolean. These names say nothing about what the values mean, so anyone reading the long state-by-state enabling logic has to trace back to find out what is being compared. I want these locals to have names that describe their meaning. Menu behaviour must stay exactly the same for every state, including the forced -2 during close.

The refresh routine sets TmpFlag from STLifeCycle.ST_GetState(). When CalledFromClose is true, it sets TmpFlag to -2 instead without querying the lifecycle. Any negative value sets tmpBoolean to false, and that value drives STEdit, STDelete and itmView. TmpFlag is then compared against -2, -1, 0 or 2, 1 or 3, and 4 to set STSearch, STClose, toolsst, STCAD and the state-specific items. Inside the 1-or-3 branch there is a nested check for 1. The logic is correct. The problem is only readability: "TmpFlag" and "tmpBoolean" hide that one is the document's lifecycle state and the other is the enabled flag for the editing commands.

I'll rename TmpFlag to documentState and tmpBoolean to editCommandsEnabled. The variable's own comment already calls it a state that the lifecycle reports or that a close forces. The boolean gates Edit, Delete and View, so "edit commands" is the natural name. I could also collapse the if/else into a single comparison, or turn the if-chain on the state into a switch. I'm deliberately not doing either. Changing the structure at the same time as renaming would make it harder to confirm that behaviour is unchanged. The existing comments are written against the branch layout, so that layout should stay.

Every use of TmpFlag inside the method has to move to the new name, including the nested check for 1 in the 1-or-3 branch. Missing one would not compile. These are locals, so nothing outside the method should refer to them. Still, I'll search the file for any other TmpFlag or tmpBoolean in a separate scope, so I don't rename something unrelated or leave a stray. The other locals (STViewState, STCreateState and the rest) keep their names. The literal values compared against, and the (short) cast on -2, stay as they are.

Behaviour should be identical, so the existing tests are the main check. If I add a test, it should drive the refresh with CalledFromClose set and assert that Edit, Delete, View, Search, Close, tools and CAD are all disabled. It should also cover one state from each of the other branches to pin the enabling pattern: -1, 0 or 2, 1 or 3, and 4. That guards against a mistyped comparison.